After importing a configuration database or XML file from the Tools menu, the table view that is open keeps showing the old rows. The imported objects, such as a new device, do not appear until the user reopens or refreshes the view by hand. The open table should list what the server holds as soon as an import has gone through.

The table view hooks the view model's CurrentChanged, SelectedItemsChanged and Refreshed events only to update button state through ViewModel_StateChanged. Nothing tells it that server objects changed somewhere else, so the rows it holds go stale after an import. The menu items call ImportHelpers.ImportFromSqlite and ImportFromXml directly and ignore the result. The import returns a bool, and I take that to mean whether a file was actually chosen. So I'll wrap both calls and, only when the result is true, raise a refresh request on Globals.Events. Any table view listening then reloads.

I prefer a global event over having the main view reach into CurrentView and cast to a table view model. The view already subscribes when it attaches and unsubscribes when it detaches, so the new handler can follow that same pattern. Unsubscribing matters, because otherwise a disposed view would keep reacting to refresh requests. The handler runs TableViewModel.RefreshAsync through ViewRefresh.Run, because the refresh is asynchronous. A test should import an XML file that holds one device while the devices table is open, pump messages until the items arrive, and assert that the single row is that device.